Three leftovers spoil the next game. Neighbouring questions sometimes share an operand, even though the game is meant to avoid that. After an opponent disconnects mid-round, the next online game does not start at question 1. After quitting a local game while the tutor is on, the next game still has the help showing. Each new game should start clean, and consecutive questions should never repeat either operand.

The generation loop calls makeMath(i), which rotates the previous operands into prevStykke, then regenerates while prevStykke[0] == stykkeNum[0] or prevStykke[1] == stykkeNum[1]. The flaw is in the retry. Each retry rotates again, so after the first rejection prevStykke holds the rejected candidate, not the question before it. The loop then compares against the wrong neighbour and can accept a repeat. The comment already describes the intended rotation, so I keep the loop and put the real previous operands back into stykkeNum before each retry with stykkeNum = prevStykke. makeMath then copies them into prevStykke again. This makes both arrays the same reference, so I still need to confirm that makeMath builds a fresh stykkeNum rather than writing into the old array. The -1 seed for question 0 still never matches.

The disconnect handler clears roundActive but leaves pressNextButtonTimerActive set. A disconnect during the pause after an answer probably carries that pending advance into the next game, so I clear it there too. exitFromLocalPlay likewise leaves tutor on, so I reset it. For tests, I want many multiply games where adjacent questions differ in both operands. I also want to answer once, then disconnect and assert the timer flag is False. Finally, I want to set tutor, quit, and assert it is False.